When the programmer is busy, the Download button shows no message at all: it silently returns and leaves label2 as it was. The Read UID button does the same. Auto Detect Device already reports "Programmer busy". Download should say why it did nothing, in the same way auto detect does.

bDownload_Click repeats the sequence that the UID read and device detection also use. It checks Module1.usb_connect, calls check_app_work_download, sets usb_send_func to 10, sleeps, and spins until the worker clears it. Only the not-connected case writes a message. If check_app_work_download returns nonzero, the handler returns without touching label2, so the user sees a stale result. I'll move the sequence into one static helper, usb_send.run_wait(func). It returns "" when the job ran and otherwise the reason text: "USB programmer not connected" or "Programmer busy". I prefer that to fixing each copy separately, because the copies have already drifted apart on the busy case.

For download, a non-empty reason goes to label2. Otherwise "Download OK" or "Download failed" is chosen from usb_send_ok as before. The UID button and devect_device switch to the same helper. The busy-wait loop and the 100 ms sleep stay the same. A check should confirm that busy and disconnected states each show their text and that no job is queued in either case.